The per-player panel at the top of the screen shows health as hearts over maximum, plus mana, but it says nothing about armored health. A player who picks up an armored heart gets no sign of it. When a player has armor, the panel should show it next to health, as hearts and labelled as armor. When there is none, the panel should look exactly as it does today.

In the GUIManager loop over players, each player's second label joins localized "Health", Hearts(CurrentHealth) over Hearts(GetTotalMaxHealth()), then localized "Mana" with CurrentMana over GetTotalMaxMana(). Player already has CurrentArmorHealth, but the label never reads it, so armor stays invisible. I want to add " + " followed by Hearts(CurrentArmorHealth) and a localized "Armor" word. It goes right after the health part and before the spacing that leads into mana. I only add it when CurrentArmorHealth > 0, so a player without armor sees the same string as now. Using Hearts keeps armor in the same units as health, and a separate line would crowd the held-spell label under it. The Look helper in Scenes gets the matching text, " + N armor", so tests that read the scene can see armor too.

"Armor" probably needs an entry in the localization table. That still needs a check, or the label may show a fallback key. A test should pin down both cases. After an armored-heart pickup the line should include the armor part. With zero armor, the line should be unchanged.